In the sales channel editor, if I change a channel's description and then press Remove on that row before leaving the cell, the removal does not go through cleanly. Leaving the row still runs the description check for the removed channel. That can bring a deleted channel back as a new row, or block the user with a check on data they just discarded. Removing a row mid-edit should simply remove it.

The Remove button handler builds a DataGridViewRowCancelEventArgs and calls OnUserDeletingRow. If that is not cancelled, it moves CurrentCell to a neighbouring row and then removes the grid row. Moving CurrentCell makes the grid validate the cell being left. The handler that checks the description runs while the current cell is still dirty and the column is descriptionColumn. It reads the row's Tag as a solvoliaSalesChannelsRow, and when the Tag is null it calls AddRow. The deletion path probably clears the Tag, so the removed row looks like a fresh one and a new data row gets created for it.

I'll capture the Tag before calling OnUserDeletingRow and put it back once the delete is not cancelled. That leaves the grid row linked to its now-deleted data row. In the validation handler I'll return early when the Tag is non-null and UiHelper.IsRowDeleted reports it deleted. This is more targeted than suppressing all validation during removal, and it leaves cancelled deletes and new rows handled as before. A test should edit a description, press Remove, and confirm that no new channel row appears and no validation runs.